The knight's Plate ability is supposed to plate every tile of the flat run ahead, surge to its end, and kill enemies above it. On a short run it works, but on longer runs some tiles in the run can be left unplated. Every tile of the run should be plated reliably whatever its length, and the test should cover a longer run as well as the short one.

In the per-plate loop of `Plate`, each step lerps the player one unit right while `progress` rises. The tile is plated only when `platedTile == null && progress > 0.5f && progress < 0.6f`. That narrow window works only while each step spans many frames. With a long run the surge is probably shared across more plates, so each step lasts only a few frames. Then `progress` can jump from below 0.5 to 0.6 or more in a single frame, and that tile is never plated. The fix is to drop the upper bound and keep `progress > 0.5f`. The `platedTile == null` guard already stops a tile from being plated twice, so the first frame past the halfway point does the work. I prefer this to tuning the window width, which would still depend on frame rate.

For the test, I turn the single scenario into a loop over run lengths 4 and 8. For each, I lay stone at y 0 from x 5 up to the run's end and put a blocking tile at run+1, y 1. I check that the `PlatedTile` count equals the run length and that the player ends at x equal to the run. I also check that the enemy dies, `PerformingActive` and `Invulnerable` are cleared, and `NormalWeapon` is restored. I lengthen the first wait from 0.5 to 0.8 seconds so the longer run can finish plating before the count is checked.